When raw material data is copied onto a target object, a numeric Embedment value is written as plain text whenever the target property is a string. It skips the normal numeric handling, and in the metric path it also skips unit conversion. Embedment should go through the same numeric handling as every other numeric property, so stored values stay consistent.

Right now the copy code has two branches that check val is long, int or double. In both, before any other handling, there is a test for propFrom.Name equal to "Embedment" and GetPropertyType(propTo) equal to "String". When that test passes, the value is written with Convert.ToString and the remaining logic is skipped. In the first branch that logic is the double versus integer setting. In the second branch it is the attribute-driven path that uses ExtensionMethods.GetPropertyAttributes, where metric values are converted to imperial and StrengthMinimum and StrengthMaximum are copied unconverted as double. So Embedment can land as unconverted text. That disagrees with how every other numeric field is stored.

The fix is to delete both special cases, so Embedment falls through to the existing if (val is double) and if (propAttributes.Count > 0) chains. I could instead add a conversion inside the special case, but that would duplicate the attribute logic. A string-typed Embedment target will then get SetValue calls with a double or integer, and that would probably throw. I need to check whether the target property is really declared as a string anywhere, and align its type if so. Tests should cover Embedment from both the imperial and metric sources. They should confirm it is stored as a number, converted in the metric case the same way other attributed numeric fields are.